The shell's tapped-item handling no longer compiles against the current DevExpress Xamarin.Forms navigation package, because the event args type it aliases is no longer the one the tab header tap event uses. The build needs fixing, and the PIN-finish handler should be readable.

The file aliases ItemTappedEventArgs to DevExpress.XamarinForms.Navigation.ItemTappedEventArgs. After the DevExpress update, the header tap event probably raises ItemHeaderTappedEventArgs instead, so handlers typed against the old alias fail to bind. I'm repointing the alias at ItemHeaderTappedEventArgs rather than renaming every handler parameter. That keeps the handler signatures untouched and limits the fix to one line. I still need to check whether the handlers read members that differ between the two types, such as the tapped index or item, and whether XAML subscriptions elsewhere need the matching event name.

While I'm here, PinPageOnFinishPin takes parameters called arg1 and arg2. I'm renaming them to viewModel and info so the AttemptsLeft check reads clearly. Behavior doesn't change: it still closes the flyout, and when AttemptsLeft <= 1 it awaits Logout_Task and returns. A test should confirm that tapping a tab header still fires the handler, and that logout still happens at one or fewer attempts left.